The sale user controls register their dependency property under the name "AccountContext". But the field that holds it is still called TenantContextProperty, and its change callback is still named after "Tenant". Anyone reading the code or binding it from XAML has to remember that mismatch. Please give the field and callback names that match the AccountContext property in every sale control, so the naming is consistent again.

In SaleCompositeItemUserControl, the static field TenantContextProperty registers a dependency property through nameof(AccountContext) with the AccountContext type. Its metadata points at TenantPropertyChangedCallback. The CLR AccountContext property reads and writes through that field. The callback casts the sender to a local named tenantUserControl and assigns NewValue back to AccountContext. The doc comment already says bindings use the registered name, not the field name. That is the whole problem: WPF convention expects the field to be the property name plus "Property", and here it is not. I am renaming the field to AccountContextProperty, the callback to AccountContextPropertyChangedCallback, and the local to control. The registered name stays nameof(AccountContext), so XAML bindings keep working.

I could keep the old field as an alias, but that would just preserve the confusion. A rename is cleaner. The same pattern exists in SaleItemWithoutImageUserControl, SaleItemUserControl, StatisticProductUserControl and StatisticSaleItemUserControl, so I am changing all of them together. In SaleItemUserControl the doc comment mentions the old field name, so it needs updating too. Because the field is public, any code-behind that references TenantContextProperty by name will stop compiling, and I still need to search for those references. The write-back in each callback stays as it is. A test should check that a binding to AccountContext still sets the value and that the callback does not loop.